The string stored in Mensagem after building a frame for the panel does not match the bytes actually built. Bytes such as the CalcBcc checksum or the byte count can be garbled when decoded. Mensagem should reproduce every frame byte exactly, one character per byte, so logs and comparisons are trustworthy.

Right now the frame in st is built byte by byte. The count goes into position posq, then 0x03 is appended, then the CalcBcc value. The first ++i bytes are then decoded with Encoding.UTF7 into Mensagem. UTF-7 is a poor fit for binary data. A '+' byte starts a base64 run, so the characters that come out are not one-per-byte. Bytes above 0x7F are also not carried over as they are. The checksum and the count can take any byte value, so Mensagem often fails to mirror the frame.

I'll decode with code page 28591 (ISO-8859-1). It maps each byte 0x00–0xFF to exactly one char of the same value. ASCII would lose bytes above 0x7F, and UTF-8 would replace invalid sequences, so neither works. On .NET Core, code page 28591 is probably available without registering a provider, but that is worth checking. Anything that turns Mensagem back into bytes should use the same encoding, and those places still need a look. A test should build frames whose BCC is '+' or above 0x7F and assert that Mensagem has length ++i and matches st char for byte.